This test reaches the cargo-loading state by spelling out every tap itself: the driver character, the truck, the tall cargo, then the language-dependent "en_tamam" confirmation. Other cargo tests need the same start, so it should come from one shared step that is fixed once when the entry flow changes.

Right now the test taps "karakter_sofor", "kamyon1" and "dikbuyuk_kargo", reads the "poz" location, asserts that Efektler/GirisEfekt exists, and only then taps dil.b["en_tamam"] before TasitiKoy. That sequence is the whole path into cargo mode, and keeping it inline ties this test to the exact UI flow. I'm moving it into a KargoyaCik(oyun) helper in this test file so the path lives in one place. I'm not adding a tap-list parameter or a general-purpose helper, because only this cargo path needs to be shared.

Order matters. The confirmation tap used to come after the poz and GirisEfekt assertions, so I still need to check that once the helper finishes, Yer("poz") is non-zero and GirisEfekt is present. If the helper dismisses the dialog first, those assertions could break, so the helper has to leave the game in exactly the state the old inline steps did. The dil local may now be unused. The test should still prove that TasitiKoy at the read location sets miniPanelIslem to "kargo".